The code that writes the build summary CSV is hard to read and partly misleading. Nearly every statement sits in its own pointless brace block. Locals are declared far from where they are used. A `String` alias sits alongside `string`. The comment on the TotalSize row says the size comes from a "linked object" while a "report is still pending", which does not match what the code checks: a mobile build with a mobile appendix. Please tidy it so it reads plainly and the comments describe the real behaviour. The summary.csv output must stay exactly the same.

Today `WriteSummary` declares six locals at the top: writer, report, summary, sizeText, linkedSize and reportedSize. It then fills them inside separate brace blocks and writes each row through `WriteRow`, which is also wrapped in braces. `WriteRow` itself wraps its `Clear` and `Add` calls in braces. The file also aliases `String` to `System.String` and mixes it with `string`. None of this changes behaviour. It just makes a short sequence of CSV rows look far more involved than it is.

The comment above the TotalSize branch is the real problem. It talks about a pending report and a linked object. The condition actually tests `IsMobile` and a non-null `MobileAppendix`, and then uses `MobileAppendix.BuildSize`. The nearby exporter code sets `MobileAppendix` only when `BundlePath` is non-empty and `File.Exists` passes. So the accurate statement is this: for a mobile build whose archive was found and read, the size comes from the appendix rather than from `summary.totalSize`. The comments in that exporter code also talk about a "GUID link" where they mean the appendix, so I'll reword those too, for consistency. The comment in the else branch explains why `reportedSize` is a separate ulong. It goes away once that local does.

I'll keep this a pure cleanup. I'll drop the alias and use `string` throughout. I'll remove the redundant braces and declare `writer` and `summary` where they are assigned. I'll call `ToString` directly on `BuildSize` and `totalSize` instead of going through typed locals. I'll keep `sizeText` as the single local, because both branches feed one `WriteRow` call. I considered inlining the size choice into a conditional expression. I'm leaving the if/else in place because it keeps the mobile rule next to its comment. The `report` local is used only to reach `.summary`, so I'll read `BuildReport.summary` once. The `rowBuffer` reuse in `WriteRow` and the `NoInlining` attributes stay as they are.

There are a few details to check. The old code spelled `UnityEditor.Build.Reporting.BuildSummary` in full. If I write `BuildSummary` bare, the file needs a using for that namespace. The top of the file still needs a look to confirm one is there, and I'll add it if not. The order of evaluation is unchanged: the writer is still opened before the report is read. `BuildSize` was held in a `long` before. It is probably a long already, so its `ToString` text should be identical, but I'll confirm its declared type. The ulong `totalSize` prints the same either way.

Nothing else in the exporter has to change for this. The matching brace cleanup in the command-line settings reset method is the same kind of work, so I'll do it alongside. The `OutputPath` format string, the `yy-MM-dd HH:mm:ss` start-time format and the Found/NotFound labels stay character-for-character identical. The writer is still flushed and not closed, so it stays open for other users of the shared cache.

A test should pin summary.csv down row by row. That means the Key,Value header, then Name, Platform, BuildResult, OutputPath, StartTime, TotalTime, TotalSize and Options, in that order. It needs to cover both size branches. One case is a mobile build with an appendix, where TotalSize equals `BuildSize`. The other is a non-mobile build or a missing appendix, where TotalSize equals `summary.totalSize`. It should also check that the writer is still usable after `WriteSummary` returns.